The equalizer graph control is an empty shell. Its Eq property returns null, nothing is drawn, the mouse does nothing, and SetEQ, SetHlpf and AddItem have no effect. PeqChanged is never raised, so the page never hears that a band was dragged. The control should keep the peaking bands and the high and low pass filters it is given, and draw their combined response. It should let the user drag bands and see values on hover, redraw after every change, and raise PeqChanged when a band or a high or low pass filter moves.

Right now most members of the WPF MyEqualizer control are stubs. Eq yields null, BuildGraphics is empty, and OnMouseDown, OnMouseUp and OnMouseMove do nothing. OnMouseLeave only calls the base. SetHlpf, SetEQ, AddItem and ReloadPeqItems have empty bodies, and so do the Eq_PeqMoved and Eq_HlpMoved handlers. PeqChanged is declared but never invoked. The control has the plumbing (bmp, gra, width, height, Redraw) but nothing that holds the filters or draws them.

The band list, response calculation, drawing and mouse mapping now live in the shared EqualizerGraph engine in AppControl, which the FIR panel uses too. So I keep this control thin. It owns one engine instance, created in the constructor, and its PeqMoved and HlpMoved events go to the existing handlers, which forward the sender to PeqChanged when something is subscribed. The other choice would be to compute curves and hit-test inside the WPF control. That would duplicate the engine, and the FIR panel and this graph could drift apart. BuildGraphics hands the bitmap to the engine and asks it to draw at the current width and height. The mouse handlers convert the WPF position to a System.Drawing.Point, because the engine reads points as pixels of its last picture. Down grabs a band, move drags it or shows hover values, and up or leave releases it. ReloadPeqItems becomes the single refresh point, calling Redraw and InvalidateVisual, and it runs after every mouse action except mouse down, and after every setter.

For edge cases, SetEQ and SetHlpf return early when chan is null rather than writing a null channel into the engine. SetHlpf decides high or low pass from the first character of HorL, lowercased, so both "H" and "h" select the high pass. The engine's SetEQ replaces the band at idx or appends it when idx is past the end. AddItem inserts a default Peq at idx in the engine's Peqlst, so idx has to stay within the list's bounds. I should check that Redraw really ends up in BuildGraphics, and that the engine provides BmpSameWithGraph as used here.

Tests should pin down a few things. A band set through SetEQ shows up in Eq.Peqlst. SetHlpf with "H" and with "L" sets the high and the low pass respectively. A null channel changes nothing. AddItem grows the list at the given position. PeqChanged fires with the moved filter as sender when the engine raises PeqMoved or HlpMoved.